Choosing the Play DVD entry in the multimedia menu, which is present when DVD playback is enabled, does nothing useful today. The video player gets the literal path "DVD" and cannot open it. It should play the disc in the machine's optical drive by opening that disc's VIDEO_TS folder, so that users can watch a physical DVD from the menu.

Right now wt() takes the selected entry's path and title when no path is passed in. It maps a DVD folder's .dummyvob entry to its video_ts folder and hands the result to the embedded player. The Play DVD entry's path is just "DVD". No branch handles that value, so the player is asked to open a string that is not a file. What I need is a step that turns "DVD" into a real location before the .dummyvob check runs. I'll use a case-sensitive comparison with StringCompare.a, because that is how the surrounding code compares strings. The location should be the VIDEO_TS folder at the root of a CD-ROM drive. DriveInfo.GetDrives is simple and portable enough, and requiring IsReady skips empty trays. The comment notes this is the drive bi() finds, and I still need to check that bi() selects drives the same way.

If no drive is ready, path becomes empty. I still need to confirm how the player and the later checks handle an empty path without throwing. With several optical drives, Array.Find takes the first ready one. The summary comment should mention the Play DVD case. The new test only covers MENU on a bookmarked hard-disk DVD, so it does not touch this branch. A disc-based test would depend on hardware. The most a test could reasonably check is that "DVD" with no ready drive ends up as an empty path and not a crash.